FineOrientation gives a broken orientation (infinite or NaN) when the device turns so that the rotation matrix's x-dominant term is no longer positive, for example facing east or south. The rotation-matrix-to-quaternion conversion should give a valid orientation at every heading, and tests should cover those headings.

RotationMatToQuaternion in FineOrientation only uses the x-dominant formula. It takes the square root of 1 + row1.x - row2.y - row3.z and divides 0.5 by that. When that sum drops to zero or below, div is infinite or NaN. For some headings that is an ordinary orientation, not a rare edge case. I'll use the standard four-branch conversion. If the trace is positive, use the w branch. Otherwise pick whichever diagonal term is largest and use its branch. The square root is then always of a positive value. Adding an epsilon or clamping inside the current branch would keep the numbers finite but still give the wrong quaternion.

In SceneTests, after the existing 90-degree check, I'll keep acceleration at (0, -1, 0) and set the compass raw vector to (-1, 0, 0). After 60 steps of 0.05 the orientation should be Quaternion.Euler(0, 90, 0). Then I'll set the compass to (0, 0, 1) and expect Euler(0, 180, 0). These headings probably reach the non-x-dominant branches that the old code got wrong.